The setter methods in this reader wrapper are harder to read than they need to be. Almost every one builds its property value in a throwaway local with a vague name such as temp, tempBuzzerState or strUsed, and then passes that local straight to SetProperty. GetEPCMask likewise builds an object into a local only to return it on the next line. I'd like these methods tidied so the value sent to the reader is visible at the call site. Where a local is still useful, it should say what it holds. The strings sent to the device must not change at all.

Most setters here have the same shape. SetBuzzerState, SetVibratorState, SetInventorySession, SetSessionFlag, SetMaskType and SetUseSelectionMask each cast an enum to int, turn it into a string with Convert.ToString, and keep it in a local. The next line hands that local to asReaderProtocol.SetProperty with the matching PropertyType. SetContinuousMoude and SetMaskUsed do the same with a "1"/"0" ternary. SetMaskUsed also joins the index and flag with a comma into a local called temp. None of these locals is read anywhere else, so each one is just a name sitting between the expression and the call.

The fix for these is to pass the expression straight to SetProperty. The one-argument conversions, such as Convert.ToString((int)buzzerState) or isContinuous ? "1" : "0", read clearly enough inline. In SetMaskUsed the inlined argument is Convert.ToString(index) + "," + (used ? "1" : "0"). I have to keep the parentheses around the ternary. Without them, the + would bind before the ?: and the method would not compile.

AddEPCMask is different. Its value is built in three steps: the adjusted offset, then the length, then the mask. Comments around these steps explain the "offset,length,mask" format and the 16-bit offset adjustment. Folding all of that into one expression would separate the comments from the code they describe. So I keep the local and rename it from temp to maskData, which says what it holds. The string that goes out stays the same, including how offsets at or below 16 become "0". This pass only touches readability, not that mapping.

The selection mask setter also keeps its local, for the same reason. It builds "index,mask,length" and has a comment showing an example of the format. I rename tempMask to maskData there too, so both mask builders use the same name. GetEPCMask currently assigns a new AsSelectMaskEPCParam to asSelectMaskEpcParam and returns it on the next line. I return the object initializer directly instead. Offset still adds 16 back, and Length and Mask are filled the same way. The return type and the null path are unchanged.

Every call stays inside its existing try block, and each catch still logs and calls UpdateDeviceErrorState, so error handling is identical. The log text is unchanged as well, including SetSessionFlag logging under the name GetSessionFlag. That mismatch is worth a separate look, but I'm not touching it here. Since no public signature changes, callers don't need updating. I'll still search for any code that depends on the local names, though for method-scoped locals that is very unlikely.

For tests, the thing to pin down is the exact string each setter passes to SetProperty, captured by a fake protocol. Useful cases include every buzzer, vibrator, session, session-flag, mask-type and select-flag enum value, and both booleans for continuous mode and mask-used. For SetMaskUsed, a non-zero index such as 2 with used true should produce "2,1". AddEPCMask needs offsets on both sides of 16, and GetEPCMask should be checked reading back a three-field value. The outputs should match what the current code produces, byte for byte.